Across the Architect code, the field that holds a vertex's smoothing value is named "Gentle" in the reset, saved-state and copy structures, even though the reflected field it mirrors is fSmooth and its sibling arrays are already called NewSmooth and smooths. Readers keep tripping over the mismatch, and in CopyGround it sits awkwardly beside NewSmooth. Please make the naming consistent everywhere the smoothing value is captured, compared, serialized or restored, with no change in behaviour or saved data.

Right now ResetHeight, the saved vertex state and CopyGround each carry a float (or float array) called Gentle. It is filled from fSmooth when heights are captured. It is checked with exact float comparison against the live fSmooth array before a reset. It is written after Level in the serializer and copied back into fSmooth on restore or rollback. Nothing about it is "gentle" beyond the name. Every other piece of the pipeline, including NewSmooth, the smooths local and fSmooth itself, says Smooth. The inconsistency is the whole problem, so this is a pure rename to Smooth.

A rename touches every use, and missing one fails the build. So I change the field declarations in all three classes together with each reader and writer: the capture in the reset-point builder, the staleness check, the serializer, the restore loop, the CopyGround clone, the SequenceEqual guard and the rollback SetValue, plus the saved-state capture and restore. I also fix the comment that lists "Mod, Level and Gentle", so it doesn't go stale.

The serialized layout is positional. z.Write(h.Smooth) stays in the same slot after h.Level, so existing saved data stays readable. The matching reader probably needs a look to confirm that it assigns into the renamed field in the same order. No test should see any difference. A round-trip serialize and restore of a reset point, and the "ground changed during authorization" guard, should behave exactly as before.